The sale report gets wrong results in two cases. If one of the two item group lists in the report config is empty, the combined item filter gets a stray leading or trailing comma. Also, rows can be given a parent organization whose child list only contains a longer ID that includes the row's ID as a substring (for example "12" inside "112"). Both the filter and the parent mapping should be correct.

The combined filter item_group_gr_filter is currently built by always joining item_ma_mh_gb and item_ma_mh_gr with a comma. When either config value is an empty string, the result is ",X" or "X,", and an empty entry then reaches the queries that load items of both groups. I want to join with a comma only when both parts are non-empty, and otherwise use whichever part exists. When both are empty, the result is simply an empty string, the same as before minus the lone comma. A test should cover all three cases: only gb set, only gr set, both set.

The parent-organization match calls child_or.Contains on the raw ORGANIZATION_ID, which is a plain substring test on the comma-joined list. That matches partial IDs. Wrapping both the list and the ID in commas makes it match only whole entries. This assumes child_or has no spaces after its commas, which is worth checking where it is built. The last-match-wins loop behaviour stays the same, and I update the comment to describe the whole-entry test. A test should show that "12" does not match a list of "112,5", and does match "5,12".